Game objects receive two floats in Initialize that are named width and height. Inside Arrow and the balloon they are stored as m_screenWidth/ScreenWidth and m_screenHeight/ScreenHeight, yet the code uses them only as multipliers for scaling. The misleading names invite someone to pass real screen dimensions. The parameters and fields should be renamed so their meaning as X and Y scaling factors is clear. Behaviour must not change.

Right now Arrow.Initialize keeps its two floats as m_screenWidth and m_screenHeight. Draw multiplies the rotation origin (30, 7.5) by them while drawing the sprite itself at scale 1. The balloon class does the same with ScreenWidth and ScreenHeight. It scales the texture rectangle by them and uses 420 and 30 times ScreenHeight as the bounce limits. None of these uses makes sense if the values are pixel dimensions. They are per-axis scale factors, so the names are wrong. Someone reading them could pass 800 and 480 and get huge origins and bounds.

I'm renaming rather than changing what the values mean. The existing arithmetic already treats them as factors, and converting to real dimensions would mean rewriting every multiplication. The virtual Initialize in the base class changes to scalingFactX and scalingFactY. Both overrides and their private fields change to m_scalingFactX and m_scalingFactY for consistent naming. Callers probably compute factors already, but each call site should get a quick check to confirm it passes ratios and not sizes. A test is hard to write because the rename does not change behaviour. It is enough to confirm the project builds and that the drawn output and bounce points look the same as before.